The resources test class has a private helper, used by a single test, that reflects over the Resources type to collect its static non-public Bitmap properties. This indirection makes the test harder to read at a glance. I want the lookup to sit directly in the test, with the test still checking the same properties as before.

Today `BitmapProperties()` is a private static helper. It queries `typeof(Resources)` with `BindingFlags.Static | BindingFlags.NonPublic`, keeps the properties whose type is `Bitmap`, and returns an array. Its only caller is `EveryBitmapPropertyAndNamedLookupReturnsABitmap`, which asserts there are 371 entries and then iterates them. With a single caller, the helper adds a jump without adding reuse, so I'll move the reflection query inline into that test and delete the method. I'm not turning it into a shared fixture or a theory data source, because nothing else in the class needs it and I don't want to change how xUnit discovers the test.

The binding flags and the `Bitmap` filter must stay exactly the same, so the count of 371 and the loop's behaviour don't change. The existing usings for `System.Linq`, `System.Reflection` and `System.Drawing` probably still cover `Where`, `PropertyInfo` and `Bitmap`. No new test is needed: the existing assertions already pin down the behaviour, and they should pass unchanged.